A list box form field whose value holds several entries, such as "Red|Green", does not show all of them as selected. Setting a new value, such as "Blue", adds it to the old selection instead of replacing it. A value can also select the wrong option just because the option begins with the same letters, ignoring case. The list box should show exactly the field's stored values and replace them when a new value is set.

The value setter splits the incoming string on '|' and maps each piece through MapFromExportValue. It then looks the piece up with FindString, which matches by prefix and ignores case, so "Re" or "red" would select "Red". It never clears the earlier selection, so a new value only piles onto what is already selected. The ListBox is also created with its default SelectionMode, which probably allows only one selected item. That would explain why a multi-value field cannot show both "Red" and "Green".

I'll set SelectionMode to MultiExtended when the control is created. I'll call ClearSelected before applying the values, so the new value replaces the old selection. I'll use Items.IndexOf in place of FindString, so only an exact, case-sensitive match on the option text counts. A value that matches nothing is still skipped quietly, and the GetSelected guard stays. An export value that itself contains '|' still gets split apart; that is a known limit of the joined format. The test should create a field with options Red;Blue;Green and value "Red|Green", check that GetValue returns "Red|Green", then set "Blue" and check that it returns just "Blue".